When a scan is cancelled while a folder's listing is being read, that folder ends up looking complete. It has only some of its files and sizes, but nothing marks it as incomplete. Folders that were never opened are already marked partial. A folder cut off partway through should be marked the same way, so users don't trust totals that are too low.

Today the enumeration loop that walks a directory's entries checks `cancel` on each pass and just breaks out. The per-directory accumulator then gets merged into the tree as if the listing had run to the end. Its `OwnSize`, `OwnFiles`, category counts and file arrays all go into the tree, and only `Unreadable` is turned into a flag. `ScanTree.FlagPartial` already exists for folders the scan never reached. A folder it stopped inside is a different case, and nothing records it. I'll broaden what `FlagPartial` means instead of adding a new flag bit. That way the UI and any consumers that already handle partial folders pick this up without changes. I'll update the constant's comment to say it also covers folders not read to the end.

The accumulator is reused between directories, so a new `Partial` field has to be cleared in `Reset` next to `Unreadable`. Otherwise one cancelled folder would leak the mark onto the next. I'll set it right at the cancel break, and in the merge step OR `FlagPartial` into `DFlags[d]`. Unlike `Unreadable`, there's no counter to bump, because the tree keeps no tally of partial folders that I know of. A test should cancel partway through a folder with many entries and check that exactly that folder gets `FlagPartial`. An uncancelled scan should set none, and a reused accumulator should come back cleared.